When the suspension doctor cannot read anything from the system (every query throws), it still produces facts that look like a clean system, so the diagnosis comes out as "all fine". It should recognise that nothing was actually read and report the diagnosis as unread rather than healthy. The same goes for the time, Store and hidden-space doctors, so a broken environment is never mistaken for a healthy one.

Today `LeggiFatti` in `DottoreSospensione` builds a fresh `FattiSospensione` and wraps each read (armed timers, allowed timers, active requests, wake events, wake devices, network adapters) in its own try with an empty catch. When every call fails, the object keeps its defaults (empty collections and unset timer values), and that is indistinguishable from a machine with no timers, no requests and no wakes. I suspect `Rileva` then reads that as healthy. I'll make the facts carry a `Letti` flag. It starts false and is set to true right after any single read succeeds. One successful source is enough to count the facts as read, because partial data is still real data. I'd rather do this than infer "read" from emptiness after the fact, since an empty list is a legitimate answer here.

The other doctors need the same treatment. In Store, any service read, the presence check, the cache or the failures block counts as a read. Ora and SpazioNascosto derive the flag from the values they actually got. I still need to check that `Rileva` looks at `Letti` before it declares the diagnosis read or fine. A test should build every doctor on a world whose calls all throw and assert that no diagnosis is either `Letta` or `APosto`.